Exhibit list buttons sometimes show the wrong icon. A button is reused for another exhibit while an earlier icon download is still running, and when that download finishes it overwrites the new icon. Each button should only ever display the icon belonging to the exhibit it currently shows.

UpdateInfo is async void. It awaits contentService.GetTexture(item.Icon) and then assigns the texture to img whenever img is still alive and the texture is non-null. The null check on img handles a destroyed button, but not a reused one. If Item changes while the load is pending, a second UpdateInfo starts. Whichever await finishes last wins, so a slow, stale texture can overwrite the correct one.

The simplest fix is to compare the current Item with the item captured by this call before applying the texture, and skip it on a mismatch. That costs no token or counter, and a cancellation token would need GetTexture to support one, which still needs a look. Reference equality is enough as long as Item is set to the new object before UpdateInfo runs. That is probably the caller's job, since Item is a plain auto-property, and worth confirming. Reassigning the same object keeps applying the texture, which is harmless. A test should start a slow load for item A, switch to item B, finish A's load, and assert that the texture stays B's.